The lab scene's keypad and fan switch stop responding when the player uses them in the world. The interaction handler still checks the old generic "use" interaction, which no longer matches how world-object use is reported. LabKeyPad and LabFanSwitch should react to direct use again, so the gas puzzle and fan can progress.

In this scene, OnAnInteractionOccured matches e.Interaction against Interactions.Use for two items, LabKeyPad and LabFanSwitch. The interactions enum is being reworked across the Episode101 scenes. Other scenes are switching from Activate, DefaultAction, Examine and Manipulate to UseObjectInWorld, and a key-card-on-reader case is moving to UseObjectInHandOnAnother. So Use is probably no longer raised when the player operates an object in the world. Neither the keypad nor the fan switch involves an object in hand, so UseObjectInWorld is the right match for both, not the in-hand variant.

I only change the interaction comparison. The id checks, the gas-puzzle variable logic, keyPadWarningPlayed, isExiting and the fan toggle stay exactly as they are. Any other place in the project that still refers to Interactions.Use needs a look too. A test should confirm that a UseObjectInWorld event on each item id triggers its branch, and that other interaction kinds on those items do nothing.